When the coin top-up sheet moves or slides, not all of its content keeps up. The body, the starter-offer button over it, the shine on the action button and the "Earn coins by playing" line should stay in place relative to the sheet at every offset.

The layout code already sets the size of `_body` from `ContentWidth` and `ContentHeight`. The base panel probably offers a `MoveContent(float top)` hook that it calls as the sheet's top changes. This class does not override it, so the body, `_starter`, `_shine` and `_earn` probably stay wherever they were first laid out. They should be placed again from the current `top` each time. I'll override the hook rather than nest these nodes under one moving container, because the base class already treats this hook as the place for that work and the sibling order of the overlays stays as it is.

Each node gets its position from `top`. The body goes at `PadX`, `top + ContentTop`. The starter button sits at the body's position plus `TopUpBody.StarterRect.Position` and takes that rect's size, so it covers the starter row. The shine covers the action band at `top + ActionTop`, `ActionHeight` tall. `_earn` goes just under it, `UnderAction` tall. A test should move the sheet to a few values of `top` and check that the starter button lines up with the starter row and that `_earn` starts at the shine's bottom edge.